The business-layer code in the Master namespace carries locals that are assigned and never read. Examples are account-id strings built from the authentication, an unused GenerateID in saveTaskPicture, and result variables that only hold a value before it is returned. They produce compiler warnings and make readers look for uses that do not exist. Clear them out without changing behaviour.

In saveTaskPicture, strAccId is computed from authen.acc_id and never used afterwards. Only strFullName, or the updateBy argument when no authentication is given, takes part in the audit fields. GenerateID genID is constructed on _context and never called. The same pattern repeats in the other logic classes. Across those classes, _curId and userid go unused, a List result is created and then ignored in favour of an IQueryable, and _resultLog holds the return value of CreateTaskProcessLog without being read. I remove these declarations. Where a result local only carries a value to the return statement, I return the expression directly.

The one thing to check is side effects. Removing the acc_id ternaries and the empty list allocations is harmless. The GenerateID constructor is the one to look at: if it does any work, dropping it could change behaviour, so I need to read that constructor before removing the instance. CreateTaskProcessLog is still called; only its discarded result goes. Existing tests for saving task pictures, task types and duplicate-task checks should pass unchanged, and the build should show fewer unused-variable warnings.